On Mono, the site hangs when the dummy cache entry expires. Its removal callback fires requests to rebuild the cache, and those requests stall until the callback returns. The periodic cache refresh needs to keep working without deadlocking the host.

Right now the helper adds DummyCacheItemKey to HttpContext.Current.Cache with a sliding expiration. That is ten seconds when IsInitial is set and one minute otherwise, with NotRemovable priority. The removal callback is CacheItemRemovedCallback, and it calls a dummy page to repopulate the cache. Mono invokes removal callbacks while it still holds the cache's internal lock. The request the callback makes then needs that same lock to get through, so the callback waits on a request that is waiting on the callback, and the host deadlocks.

The narrowest fix is to keep the same method and queue its work onto the ThreadPool with a small lambda. That way the cache returns and releases its lock before the request goes out. The alternative is to restructure CacheItemRemovedCallback itself to be asynchronous, but that touches more and gains nothing. The queued callback still gets the same key, value and reason, so its behaviour is unchanged except for timing.

Exceptions inside the queued work do not reach this method's catch, and neither did the callback's before, since the cache calls it when the entry is removed, not during Add. Whether CacheItemRemovedCallback handles its own errors still needs a look.

A test should drive the periodic refresh through HTTP on the running host, let the entry expire, and confirm the site still answers and the cache gets refilled.